Many view code-behind classes carry their own hand-written InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load at runtime. This duplicates what the Avalonia build tooling can generate. It also means loading the XAML at runtime instead of using the compiled XAML. The views should rely on the generated initialization, so the boilerplate goes away and the views stay in step with their markup.

Today CloudAlpha2WirelessAudioView is a plain, non-partial class. Its constructor calls InitializeComponent and then turns on ViewModelActivationBehavior.SetEnableAutoIsActive. The InitializeComponent it calls is defined in the class itself and wraps AvaloniaXamlLoader.Load behind a loadXaml flag. Some sibling views copy the generator's GeneratedCode attribute onto such a method, and VUMeterView has to suppress the AVALONIA_NO_RUNTIME_XAML_LOADING warning. So these are manual copies of generated code that have drifted apart. I'll make the class partial and delete the method. The Avalonia generator should then supply InitializeComponent from the matching XAML. This probably only works if the XAML's x:Class matches this type and the generator is enabled for the project; that still needs a look.

The constructor order stays the same: InitializeComponent runs first, then the behavior is attached. I'll apply the same fix to the other views. CloudFlight2AudioView calls InitializeComponent(loadXaml: true), which depends on the generated method keeping that parameter name. I'll also check every caller that passed false anywhere. Slider subclasses that now get a generated constructor need care so that no constructor is defined twice. A build plus a smoke test that constructs each view and finds its named content would pin this down.